In the SF (顺丰) integration code, and in several other carrier integrations, methods that decrypt or parse an API response copy the result into a throwaway local and then return it on the next line. A variable misspelled `pasre` only aliases `Decrypt`, and `__encodeDecode` exists just to be returned. This adds noise and makes these methods harder to read. The wanted outcome is a tidier codebase with the same behaviour: every method returns exactly the same values, with the same null cases, as it does today.

In the SF class, after calling `encodeDecode.DecryptMsg(timestamp, nonce, apiResult.apiResultData, out Decrypt)`, the code copies `Decrypt` into `pasre`. It then deserializes `pasre` into a `DecryptMsgResult` called `reject`. Two of the three places return `reject` at once. The first one still goes on to check `reject.success` and process the sub-waybill numbers. The token helper builds an `EncodeDecode` into `__encodeDecode` only so it can return it, after setting `SF_Token_Cache.token` and `SF_Token_Cache.time`. Apart from `reject` in the first method, none of these locals does anything except pass a value through.

I am inlining only where the local is pure pass-through. In the two methods that return the deserialized result directly, I return the `DeserializeObject<DecryptMsgResult>(Decrypt)` call itself. In the method that checks `reject.success`, I keep `reject` because it is used again, and I only drop the `pasre` alias. The token helper returns the new `EncodeDecode` straight after updating the cache, so the cache is still written before the return. The same plain-return tidy-up applies to the matching spots in the other carrier files, such as the WanLiFu `Root`, the JObject parsers, `JygjexpFindPod` and the BestInc serializers. I am not changing behaviour in this pass. That includes the unchecked `dRes` return code and the existing comment that a failed decrypt surfaces as a deserialization error or a null result.

Evaluation order is the same as before: the call still happens, and any exception it throws still propagates. The `return null` fallbacks are untouched. A test should check that, given a fixed decrypted payload, each SF method returns a `DecryptMsgResult` with the same fields as before. It should also check that the token helper still fills `SF_Token_Cache`.